The analytics code in EventTracker refers to the task manager by the bare name `TaskManager`. Now that the task manager is a generic type in the Reborn.TaskManaging namespace, that reference no longer resolves, so the tracker does not compile. The tracker should again be able to read active upgrade tasks.

While building the gameplay analytics event, EventTracker reads the resource amounts, the available and hurt gladiator counts from FighterManager, and the active upgrade tasks. For the last it calls `TaskManager.Instance.GetActiveTasks(TaskTypes.UPGRADE)`. The result is already declared as `List<Reborn.TaskManaging.Task<TaskTypes>>`, so the task system is generic over the task-type enum. A bare, non-generic `TaskManager` probably no longer exists, which is why the call fails to compile. I will write the full type at the call site: `Reborn.TaskManaging.TaskManager<TaskTypes>.Instance`. That matches the fully qualified style already used for `Task<TaskTypes>` on the same line.

The other option is a using directive, or an alias for `TaskManager<TaskTypes>`, at the top of the file. I still need to check whether that would clash with other names in this partial class, so fully qualifying the one call is the smaller step. The logic stays the same: `busyUnderConstruction` is true as soon as the list has at least one entry. I should also search the project for any other bare `TaskManager.Instance` uses that need the same fix. The main check is that everything compiles. After that, a quick check should confirm that `numGladiatorBusy` and the construction flag still reach the event.